The custom controls declare LCFontFamily with the System.Drawing FontFamily type. A WPF FontFamily cannot be assigned or bound to it. As a result, these controls cannot take fonts the normal WPF way. The property should use the WPF FontFamily type so fonts can be set and bound like any other WPF font property.

In DataGridPanelListTree, LCFontFamilyProperty is registered with typeof(System.Drawing.FontFamily), and the CLR wrapper casts GetValue to that type. The doc comment says no element in the XAML binds to it. The property is still typed as a GDI font, so a WPF FontFamily from markup or code cannot be assigned to it. The same pattern runs through the buttons and the other datagrid panels. The fix is to switch the registration type and the wrapper's type and cast to System.Windows.Media.FontFamily. Converting between the two types at the boundary would be worse, because every consumer would keep the mismatch.

The default value DefaultProperties.lcFontFamily must then be a WPF FontFamily. Otherwise registration throws when the type initializes, so I need to check it and FontDictionary.RobotoCondensed. Leftover System.Drawing usings and Brushes references in sibling files also need cleaning up. A test should construct each control and confirm that the default LCFontFamily is a System.Windows.Media.FontFamily and that assigning a WPF font round-trips.